The price-level link on the invoice screen reads its caption from a different source than the quotation, sale order and proforma screens. Those screens take their settings from the dashboard form. The invoice form should take the names of price levels 1 to 3 from the same place, so that a price level shows the same label on every sales document.

Right now InvoiceForm2 picks the label for PriceSelectLink by switching on _priceCategory. Categories 0, 1 and 2, plus the Case Else fallback, read AppContext.AppContext.SessionState.GeneralPriceName, SalePrice2Name and SalePrice3Name. When a name is empty the code falls back to "General", "Sale Price 2" or "Sale Price 3". The sibling forms (QuotationForm, SaleOrderForm, ProformaInvoiceForm) are being moved to My.Forms.DashboardForm for DecimalQuantityEnabled, ConfirmActions, DocumentType, DocumentNumber and PriceLevel1Name through PriceLevel2Name. If the invoice form keeps reading the old session-state names, its caption can disagree with the other screens. The properties also use different names: SalePrice2Name and similar here, PriceLevelNName there.

I'll point each of the four branches at DashboardForm.PriceLevel1Name, PriceLevel2Name and PriceLevel3Name. The empty-string checks and the default captions stay exactly as they are. Case Else keeps using level 1, as it does today. The rest of this file probably still reads SessionState in other places, such as the quantity key filter, the reminder, the sale price and discount dialogs, and the confirm-on-delete prompt. Those need a look so the form doesn't read from two sources. A test should set each dashboard name and check the caption for categories 0 to 2 and for an out-of-range category. It should also check that each empty name still gives its default label.